The skill library update does not work when the UUC folder has no SkillLibrary.json yet. It should treat a missing file as needing the update: write the downloaded library and report that the update is complete. There is no old file, so no backup is made.

Today the check compares fiCurr.Length with fiAfter.Length to decide whether to replace the file. For a file that does not exist, FileInfo.Length throws FileNotFoundException, so the missing-file case fails right at that comparison. Guarding only the comparison is not enough. The backup step calls fiCurr.CopyTo before the overwrite, and that also throws when there is no source file. Its catch deliberately skips the replacement when the backup fails, so the new library would still never be written. I'll make the condition !fiCurr.Exists || the sizes differ, and run CopyTo only when the file exists. That way the backup-failure rule still holds for real failures. The size-only comparison stays as it is.

The existing parameterized test should get an "absent file" case, defaulting present to true for the current cases. With the file absent, the test should expect the complete message and the served content in SkillLibrary.json. It should also expect no SkillLibrary_*.Json backup files.